The race scenario forces the AI car's rear-left wheel to 400 rpm before every simulated frame, which hides how that wheel's speed would change on its own. The wheel should get its starting spin once and then be left to the simulation.

Right now the harness runs four one-second rounds. In each round it feeds checkpoint triggers from the checkpointsPassed table, then does four steps that set Wheel(ai, "RL").rpm to 400, push ai.transform.position forward by 3 on z, and call Frame(0.25f). Because the rpm is reset every step, anything that reads or changes that wheel's rpm between frames never gets a chance to matter. Each frame sees the same pinned value. That is probably at odds with the other changes, which seem to let wheel rpm evolve over time.

I'll set the rpm once during setup instead, right after the initial checkpoint triggers and before the round loop. I could keep the assignment in the loop and guard it to run only on the very first iteration, but putting it in setup reads more plainly. The forced position changes and Frame calls stay as they are, so the AI still advances the same distance. Output that depends on that wheel may now differ, and any recorded expectations will need checking. The run should confirm that the rpm set at the start carries through, or changes across frames, the way the simulation defines.